In the menus, a second purchase made while the first one's coin animation is still running is mishandled. After a part is bought, the coins still being deducted are ignored, so a player can afford something they no longer can. In the shop, a second upgrade tapped during the first upgrade's animation can wipe out the first. Every purchase should count coins that are already committed, and every upgrade that succeeds should stay saved.

As I understand it, a purchase does not update the balance at once. It records the pending change in an "added" field such as addedSC, and an animation applies it to playerSC later. UpgradeManager.CheckAndBuy compares only playerData.playerSC with cLevel * 2000, so while an earlier deduction is still pending the check sees too much money. The upgrade switch also ends without saving playerData. A save from somewhere else during the animation probably writes an older copy, which would explain why the first level gets lost. I'll base the affordability check on playerSC + addedSC and save right after the switch. I won't try to block input until the animation finishes. That would feel sluggish, and it still wouldn't fix the stale copy. The character-part buy button probably needs the same treatment for hard coins.

In the tests, the character menu case should press buy on the legs while the head's 20 HC are still pending. The 10 HC left don't cover the 30 the legs cost, so the legs must stay unowned. For the shop, I'll give the player 6000 SC, upgrade power, wait one second, then upgrade speed. The power step costs 4000 and the speed step 2000, so the force level should end at 3, speed at 2, and SC at exactly 0, which shows both deductions applied. With force at 3, the arcade check has to expect forceBallFactor to be 15 + 4 * 3. The jump-at-MAX assertions stay as they are.